The legal info screen of the intro menu opens with its text scrolled away from the start. The offset it sets is the text container's width and height, so users land somewhere past the beginning. The legal text should open showing its very first line.

Right now, after the text is set and the link button is titled, the code calls SetContentOffset on txtInfo with a point built from TextContainer.Size.Width and TextContainer.Size.Height. A content offset is where the visible area starts. Using the container's full size pushes the view horizontally and vertically by those amounts, so the reader never sees the opening of the legal text. The old comment says outright that this is meant to scroll the view, but the screen should instead open at the top.

I'll set the offset to (0, 0) without animation and keep the existing note that AllowsNonContiguousLayout is turned off just above, because that is what makes the layout complete when the offset is applied. I'm not computing the offset from the layout. A fixed origin does not depend on how big the text container is. A test should show the first line visible on open, and no horizontal shift, on both short and long legal texts.